Every command in the preprocessor passes EventArgs.Empty by hand each time it raises one of the shared command notifications: updated, applied, escaped, force-to-redraw, unfocus-all, unhighlight-all, geometry selection changed, and so on. The argument never carries data. It is noise at hundreds of call sites, and it invites inconsistency. A few notifications, such as RaiseUnselectAll, are already raised without it. The raise helpers should be callable without arguments, and all commands should use that form. Behaviour must stay exactly the same for subscribers.

Across the command classes, each notification helper in the shared base is called with EventArgs.Empty: RaiseWasUpdated, RaiseWasApplied, RaiseWasEscaped, RaiseForceToRedraw, RaiseUnfocusAll, RaiseUnhighlightAll, RaiseGeometrySelectionWasChanged, RaiseGeometrySelectingWasStarted. No caller ever passes anything else. RaiseUnselectAll is already called bare, which shows the argument-free style already exists in the base. In the lines-creation command the pattern shows up in the Escape lambda handed to CmdHelperFunctions.ReactOnEscape, after setupDBOs in the update path, at the end of Apply, in Undo and Redo, and in the StartPlacingStartPoint/StartPlacingEndPoint helpers.

I'd rather drop the parameter from the helpers than keep an overload or an optional parameter. An overload would leave two ways to do the same thing, and the old form would creep back in. The helpers can supply EventArgs.Empty themselves when they invoke the underlying events, so subscribers still receive exactly the same sender and args. The direct event invocations such as StartPointPlacingWasStarted?.Invoke(this, null) are a separate, command-specific style. I'm leaving them alone; they aren't base helpers and are out of scope here.

Since the signature changes, every caller in every command has to be updated at once, or the build breaks. Examples are the NURBS-through-sample-points command, the scale command and the arc/circle command, plus others I still need to sweep. The compiler will find them all, which is the main advantage of removing rather than overloading. Lambdas like () => RaiseWasEscaped(EventArgs.Empty) become () => RaiseWasEscaped(), with no change in when they run. I should check whether any derived class or external code overrides these helpers or passes a non-empty args object. If one does, it needs deciding rather than silently collapsing.

Testing is mostly the compiler. Beyond that, a test should subscribe to WasApplied, WasUpdated, WasEscaped and ForceToRedraw on a command, drive Apply, Update and Escape, and assert that each handler fires once with the command as sender and an EventArgs equal to EventArgs.Empty. That pins down that the refactor is purely syntactic.